The lobby's more view now holds one fewer tile, so its later tiles each sit one position earlier. This test still waits for and clicks the old index for the club management tile. It has to reach that tile at its new position, or it times out or opens the wrong screen.

The test opens the more view through btn_More. It waits for Lobby + "/obj_More/Item16", clicks it, and expects the club management list, whose Item01 reads "Club" and Item04 reads "Collection". The comment calls this the more view's tile for scene code 20. Tiles are named by their place in the rows' order. Probably one tile before it has been dropped from the more view, so every tile after that point moves down one index and Item16 no longer points at club management. Other tests that address these tiles need the same shift, such as Kick Off, Friendly Match and season news.

I keep the lookup by index, as the rest of the suite does, and change Item16 to Item15 in both the wait and the click. Searching for a tile by its label text could be sturdier, but it would make this test unlike its neighbours. The assertions that follow pin the fix down. The club management list must still appear with "Club" and "Collection", which confirms that Item15 is the right tile and not merely some tile that exists.